A dependency can only report changes to its target's exports to the single observer it was created with. Some dependencies have a source that passes these updates on to an element of its own, and that element needs to hear about export changes too. Today it is never told, so it goes stale. Dependencies should be able to tell more than one party about an export change.

Today NotifyObserver reads the Observer property and returns early if it is null. Otherwise it finds the linker through Source?.ParentScope. If there is a linker, it calls linker.NotifyExportsChanged(observer, target, data). If not, it calls observer.OnExportsChangedAsync directly, and the task is ignored. So at most one observer ever gets the change. A subclass whose source forwards updates to one of its own elements cannot hook in without replacing Observer, and replacing it would drop the original observer.

I'll give Dependency a private list of extra observers and a protected method that subclasses call to add one, skipping nulls. NotifyObserver then walks the construction-time Observer plus the registered ones, filters out nulls, and dispatches each through the same linker-or-direct path. I snapshot that set with ToList so an observer that registers another during a callback doesn't break the loop.

A null Observer with registered observers must still notify them. The old early return must go. Nothing dedupes, so registering the same observer twice notifies it twice. A test should check that both observers see the change, with and without a linker, and that a null Observer still reaches registered ones. Which subclasses should register observers still needs a look.